The second constructor parameter of TextLengthValidationRule, the upper length bound, is named `value`. Callers that use named arguments end up writing `value: 1000`, which does not tell a reader it is the maximum length. The parameter should be named `maxLength`, with every caller updated to match.

Right now TextLengthValidationRule takes minLength, an int called value, and isRequired, which defaults to true. It stores value in the maxLength field. The behaviour is fine; only the name is bad. Callers that pass arguments by name, like the portfolio page editors, the feedback subject entry, and these tests, read as `value: 1000` or `value: 255`. I could just add a doc comment, but renaming the parameter to maxLength fixes what callers actually see, and the body becomes `this.maxLength = maxLength`.

In C# a parameter rename breaks every call site that uses the old name as a named argument. So each `value:` usage has to become `maxLength:`. That covers both portfolio constructors, the feedback request subject validator, and the two test sites here. I'll also search the rest of the project for any other `value:` uses. Positional calls such as `TextLengthValidationRule(1, 255, false)` need no change. The tests already pin the limits through named arguments, so once they compile with `maxLength:` they confirm the rename kept the behaviour the same.